The API-level guards around the dialog dismiss listeners cast the SDK version to an int and compare it with a bare 16. That magic number hides which Android release is meant. The checks should name the release so readers can tell what the cutoff is. Device behaviour must not change.

In this fragment, two dialog builders get a dismiss listener only when `(int)Build.VERSION.SdkInt > 16`. One is the three-button dialog, the other is the reject confirmation. A companion fragment has the same guard on its `rejectAlertBuilder`. The comments say the listener needs API 17 or later. On older devices the dialog is made non-cancelable, or the user has to press a button. The cast plus literal works, but a reader has to know that 16 is Jelly Bean. The int cast also drops the enum type the Xamarin binding gives us.

I'm comparing `Build.VERSION.SdkInt` directly against `BuildVersionCodes.JellyBean`. That enum value is API 16, so the strict greater-than keeps the boundary exactly where it was: 17 and above get the listener, 16 and below don't. I'm not switching to `>= JellyBeanMr1`. It would mean the same thing, but the direct translation is easier to verify. The other fragment needs the same edit, and it may need a `using Android.OS` for `BuildVersionCodes`. Any check should confirm that API 16 still takes the non-listener path and API 17 takes the listener path.